Updating the camouflage tiling or offset does not respect whether camouflage is currently turned on. Camouflage that was disabled can come back on, and enabled camouflage can go off, just because tiling changed. Tiling and offset updates should keep the existing on/off state.

The method that stores new `tiling` and `offset` values ends by calling `SetCamouflage(enabled, camoIndex)` to reapply the material. `camoIndex` is remembered from the last `SetCamouflage` call, but the on/off flag is not. The `enabled` it passes is probably the component's own enabled property, since no camo flag is stored in the class. It has nothing to do with the camouflage state. So while the component is active, a tiling update probably forces camouflage on, and the choice made through `SetCamouflage` is lost.

I will store the flag in a new `camoEnabled` field inside `SetCamouflage`, the same way `camoIndex` is kept, and reapply with that field. Callers of the tiling method still need a look, in case any of them relied on the old side effect of turning camo on. A test should disable camouflage, then change tiling and offset, and check that camo stays off. It should also check that with camo enabled, the same index is kept and the new tiling and offset take effect.